Uninstalling can hang forever. If Data.mdb in the install folder cannot be deleted, because something holds it open or the path is not a file, the uninstaller keeps retrying with no end. It never removes the firewall rule or the Run registry entry. On some 64-bit systems the install path it finds is also wrong, with its first character missing. Uninstall should give up on the data file after a short while and still finish cleanly. It should find the right folder and leave no stray processes or open registry handles.

Right now, in case 2 of the uninstall step, after `UnistService()` and `SearchPath()`, the delete of Data.mdb sits in a `while (true)` loop that retries once a second. If the delete keeps failing, control never reaches the firewall cleanup or `RemoveReg()`. I'll turn it into a `for` loop capped at ten tries. After that the uninstall moves on and leaves the file behind. I prefer this to dropping the retry, because a brief lock, probably from the service that was just stopped, still gets a few seconds to clear. The loop body probably already breaks on success, so that should carry over, but I want to check.

While I'm in here, a few other things need fixing. The firewall helper process gets a command and "exit" written to it but is never waited on or closed. I'll read its standard output to the end, which waits for it to finish, and then close it. In the install path, the Run key opened for writing is never closed, so I'll close it after `SetValue`. In `SearchPath`, the branch for 64-bit systems on OS version 6.0 or 5.2 reads the Wow6432Node copy of the Run key and calls `Substring(1, length)`. That drops the first character of the path, so the later delete of Data.mdb points at a bad folder. Starting at 0 makes it match the other branches.

The test should make Data.mdb undeletable on purpose. A directory with that name works. Then it runs the uninstall with a stub in place of `cmd` and checks three things: the process exits within the time limit, the exit code is zero, and the Run value is gone afterwards.